The file-info pane that shows details for the selected entry reads awkwardly. Image sizes land in a local called `array`, and the size label is built through an explicit object array. File sizes go through redundant casts and `Convert.ToDouble` calls. The replace-file dialog uses a vague `str`, and the audio callback is wrapped in an explicit delegate. I want this code tidied so it is easier to read and maintain. The pane must behave exactly as it does now: same labels, same size strings, same dialog filter, same audio playback.

Today the pane does four things. For an image entry it calls `GetImageSize`, stores the result in `array`, and formats "extension width×height" by passing `string.Format` a hand-built `new object[]`. The size formatter works with `length` and its thresholds: 1073741824 for GB, 1048576 for MB, and a KB branch for values below that. Each branch computes `Math.Round(Convert.ToDouble((double)length / divisor), 2)`, and two of them first park the result in the throwaway locals `num` and `num2`. The replace-image handler builds a filter pattern from the entry's extension into `str`. The play button opens the clip with `new Action<object>(this.OnAudioEnded)`. None of this is wrong; it is just noisy.

For the size formatter, dividing a `long` by a double literal already produces a double. That makes both the cast and `Convert.ToDouble` no-ops, so `Math.Round(length / divisor, 2).ToString()` plus the unit gives the same text. I keep the thresholds and the branch structure exactly as they are. I also keep plain `ToString()` rather than adding a format or culture. Changing those would alter the visible strings, which is outside this cleanup.

For the image label, `string.Format` has a params overload, so I pass the extension and the two dimensions directly. I rename `array` to `size`, which makes the `[0]` and `[1]` indexing read as width and height. In the dialog handler, `str` becomes `filter`. It still feeds `Filter` as "pattern|pattern" and `DefaultExt`, so the dialog still only offers the entry's own extension. For the audio call, a method-group conversion to the `Action<object>` parameter is equivalent to the explicit constructor, so `OnAudioEnded` is still wired and the button still returns to stopped. Related editor and helper code is getting the same kind of tidying with clearer names. I confirm that the renames there stay local and need no call-site changes in this file.

A test should pin the size strings at and around each boundary. It should cover a length of exactly 1048576 and exactly 1073741824, and a mid-range KB value to check rounding to two places. It should also check the image label text and the dialog filter string for a known entry. The expectation is identical output before and after.